The collection that holds classifications keeps its items in an internal store whose type and member names are unclear. Every call on it, whether counting, looking up by key, adding, checking, removing or clearing, goes through a name that says nothing about what it does. That makes the class hard to read, review and debug. I want the collection backed by a store with clear, ordinary names, so that each call site shows its intent. What callers see of the classification collection must not change: counts, lookups, adds, removals and disposal should all behave as they do now.

Right now `_items` is declared as `eX1RsqeBnDV9tMWso8w.V86dOSeUYvHc4YHoIE2`, and the constructor creates it. Each use goes through a name I can only read from its context. `Count` returns `j9rfcs3qrA()`, and the default `Item` property calls `VMdfmr2eu1(key)`. The add path calls `fbYfMoHTXs(classification)`. `Contains` calls `SBaf4ygEuU` and `TryGetValue` calls `bRUfELGwWp(key, item)`. The remove path calls `jPAfNBI1oM(key)`, and dispose calls `fqFficjUjJ()` after enumerating the items. Each of these maps clearly to a standard operation, so the meaning is already there in the call sites. It just isn't written down.

I'm retyping the field as `Global.Internals.ClassificationCollection`, which exposes `Count`, `Item`, `Add`, `Contains`, `TryGetValue`, `Remove` and `Clear`, and I'm renaming each call to match. I could leave the type alone and only add comments, but comments drift and the calls would still be unreadable. I'm using the `Global.` prefix because this code sits inside `Namespace Identification`, where a relative `Internals` could bind to something else. The identity collection next to this one is being moved the same way, to a fully qualified store, so the two stay consistent.

The new store has to behave the same wherever the class depends on it. The dispose loop does `For Each item As ClassificationBase In Me._items`, so the store must still enumerate `ClassificationBase`, and clearing has to happen only after that loop. Removal goes through `TryGetValue` first and then `Remove(classificationKeyValue)`. That key is the integer key value, even though the nearby comment says "by index", so the store's `Remove` must take the key value. `_keyArray` maps source keys, compared case-insensitively, to integers that are then looked up in the store. The two must keep agreeing after adds and removes. I still need to check what `Item` does for a missing key, so that it behaves as the old lookup did.

Tests should add a few classifications and then check `Count`, `Item`, `Contains` and `TryGetValue`, both by key and by source key in either case. They should remove one and confirm it is gone from both indexes while the others stay, and confirm that disposal disposes every item and leaves the count at zero.